In the document view model, the template-related commands (create, edit, view, select template) and the OSP selection command do not update their enabled state when the view model's state changes. Their buttons can stay greyed out or stay clickable when they should not. They should refresh together with the other commands.

There is a method that refreshes command availability. It calls RaiseCanExecuteChanged on several command fields, for example m_SelectApplicantCommand and m_CreateApplicantCommand, and checks each field for null first because the commands are probably created lazily. The template commands and m_SelectOSPCommand are missing from that method. WPF only re-queries CanExecute when the event fires, so the bound buttons keep a stale enabled state after the document changes. That could be when it becomes read-only, gets saved, or has an applicant selected. This is probably what the CanExecute predicates depend on, but I should check them.

I will follow the existing pattern. For each of the five commands I null-check the field and raise CanExecuteChanged. The null check covers commands whose properties the view has not yet touched. I won't use CommandManager.InvalidateRequerySuggested, because the file raises change notifications explicitly per command. A test should change the state that drives these predicates and assert that each command raises CanExecuteChanged. It should also confirm that nothing fails when a command was never created.